Several integer point methods carry casts to double (and, in the 2D midpoint, to int) that change nothing, because the operands already have that type or convert on their own. The extra parentheses make the distance and rotation formulas hard to read and check. The expressions should be trimmed so the math reads plainly, while results, rounding, truncation and overflow behaviour stay exactly as they are.

In the 3D `IntegerPoint.EuclidianDistance`, each difference such as `X - p2.X` is an int that is then cast to double before `Math.Pow`. `Math.Pow` takes doubles, so the int converts implicitly anyway. In `Rotate`, `cosTheta * (this.X - centerPoint.X)` is already double arithmetic, so wrapping the whole sum in `(double)` before the `(int)` cast adds nothing. The 2D class has the same pattern: its distance casts differences to double, and its midpoint casts an int result to int. I want to drop only the casts that do nothing and keep everything that carries meaning. The `checked` contexts stay, so an int subtraction that overflows still throws, and a rotated coordinate that does not fit in an int still raises on the explicit `(int)` conversion. That `(int)` cast has to stay because it truncates toward zero. `Math.Round` and `Math.Abs` stay as well.

Since behaviour must not move, tests should pin it down. Distance should stay rounded to a whole number. The 2D comment's example gives 1 for (0,0) to (1,1). Rotation should keep truncating, Z should carry through unchanged, and the midpoint should keep truncating toward zero, as the 2D comment describes.